The jobs menu shows trailer jobs and quick jobs side by side in one view. Jobs for owned rigid trucks, such as a box truck, have no place of their own. Players want each kind listed under its own tab: trailer jobs, truck jobs and quick jobs. Each job should work with the vehicles the player owns, including a bought trailer coupled to an owned truck.

The shared test helpers in this base class open the jobs menu and assume the quick job tickets sit directly under Canvas/SelectJobsMenu/QuickJobsTickets/QuickJobs, visible as soon as "Jobs" is clicked. With the menu split into tabs, each list gets a wrapper (QuickJobsList, TrailerJobsList, TruckJobsList), and only the trailer list shows by default. TakeABoxTruckJob therefore has to click "QuickJobsTab" first and look under the new QuickJobsList path. Otherwise GameObject.Find comes back null. Every other test that digs into the tickets by path needs the same fix. The trailer paths gain the TrailerJobsList level too.

New tests in several classes need a bought trailer plus a rigid truck. Several also need the name of a job point, and PointName currently lives privately in JobRunTests. I'm moving PointName into this base class as protected so the other classes can share it. I'm also adding BuyABrenarTrailerAndTheBoxTruck there. It buys the first Brenar trailer, then goes to the truck tab and steps the Volvo list three times to reach the box truck. Tests should pin down several things. Trailer and truck jobs show under separate tabs, and all truck jobs have type 3. Selling the trailer clears its jobs. A trailer job with no semi truck owned is refused with a message. An owned trailer couples and carries its cargo.